In VoidDisorder's ability code, a local variable is named exactly like its type, `IDCollection`. The same kind of confusing local naming shows up across other ability classes. The locals should be renamed so each name says what it holds. Readers should not have to work out whether a name means the type or the instance, and behaviour must stay the same.

In VoidDisorder, the loop over `basics.battleGridPresets` builds one `IDCollection` per preset that has a non-null `elementPreset`. It sets `batID` from `latticeID` and `elmID` from the element's `ID`, then adds the object to `idCollections`, which goes out through `RangerNetwork.SendGlobalRPC`. The local is named `IDCollection`, the same as its class. C# allows this, but a line like `IDCollection.batID` reads as a static member access. I'll rename the local to `collection`, a short name that fits the loop and the `idCollections` list.

This is a rename only, scoped to the loop body. Nothing else in the method refers to that local. The RPC payload, its name and its target stay the same. The other ability classes get the same kind of cleanup in this pass, such as `until` becoming `monster` and `split` becoming `monsters`. No new test is needed. Compiling is the real check, and the same `batID`/`elmID` pairs should still be sent to the other side.